Two things break in the Gmail client. When an already-authorised Google account reconnects, the code exchange wipes the stored refresh token, and later refreshes fail. Uploading a message to the inbox can also crash if the labels call returns nothing. When it does not crash, it sends the inbox label in the request body, where it clashes with the raw message. The stored refresh token should survive a reconnect, and inbox uploads should work.

Right now the code-exchange handler assigns item.refresh_token to RefreshToken unconditionally. Google omits the refresh token when the account has already granted access, so the existing token gets replaced with null or empty. RefrescarTokens already keeps the stored token in that case. I'll do the same here and only overwrite when the response carries a non-blank value, using IsNullOrWhiteSpace. AccessToken is still always replaced, and the insert-mode UserId logic stays as it is.

In the upload path, Etiquetas(UsuarioMe) can return null, and the current check dereferences itemLabel.labels directly, which throws. I'll null-propagate so a failed labels call just skips the inbox label instead of aborting the upload. The other bug is that labelIds is added as a RequestBody parameter, but the body is already the message/rfc822 payload. It belongs in the query string, next to uploadType. In the shared base class, token parameters become AddOrUpdate, and Limpiar now nulls the disposed client, so retries and resets behave. Tests should cover three cases: an exchange without a refresh token keeps the stored one, a null labels result still uploads, and labelIds appears as a query parameter.